Several edge cases in `TachographFile` break or mislead. A workshop card whose activity file is missing probably throws when asked for its last activity, where it should report none. A custom file loaded from a byte array cannot produce a device file header. A truncated workshop card is reported as parsed successfully with no exception. Each case should give a sensible result, and tests should cover them.

Today the custom-file branch of GetDeviceFileHeader always reads File.GetLastWriteTime(filename) and Path.GetFileNameWithoutExtension(filename). When the object is built from bytes there is no filename, so that probably throws. A byte-built file has no write time and no name, so I want it to leave the 60-byte buffer zeroed and return that, guarding both SetRange calls on filename != null. I don't want to invent a timestamp. IsFileParseSuccessful and FileParseException switch on Type but have no WorkshopCard case. A broken workshop card therefore falls through to "true" and null. I'll add WorkshopCard cases that delegate to WorkshopCard.FileParseException and WorkshopCard.IsFileParseSuccessful, the same way DriverCard does.

In the card's LastActivity getter, ActivityDailyRecords can be null when the activity EF is absent. The getter then dereferences da.Newest. I'll return TimeReal.MinValue early, which matches what it already returns when there is no day record.

The tests should check these cases. A workshop card cut short by the activity EF (837 − 73 bytes) must give MinValue as its last activity. Its header's first four bytes should then equal the validity start, 2 January 2020, which the header probably falls back to and which is worth confirming. A custom file from ASCII bytes must give 60 zero bytes. A workshop card truncated to 700 bytes must report failure with a ReadFileException.